The small helper methods at the end of the physics wrapper class, getLayerMask, ucpGetDistanceBetween, ucpGetVectorBetween and ucpGetPosition, are harder to read than they need to be. Their locals have names like ty, ty2, st and fbase that say nothing about what they hold. getLayerMask copies its parameter and the base into throwaway variables before passing them on. I want these helpers cleaned up so a reader can see at a glance which body is which and what is being parsed. Their results, their exceptions and their native calls must stay exactly as they are.

getLayerMask copies the mask string into st and the base into fbase, then calls Convert.ToInt32(st, fbase) and casts the result to uint. The comments already describe the behaviour. Base 2 rejects any character other than 0 or 1 with FormatException, more than 32 digits throws OverflowException, and a 32-digit string starting with 1 gives a negative int whose bits survive the cast. None of that depends on the two locals, so I can pass mask and the literal 2 straight in. The comment still explains what the 2 means.

The three body helpers each build a ucpBody and fill it through ucpGetBodyValues with ref. They call their locals ty and ty2, which hides which id each one came from. In ucpGetVectorBetween the order matters: the result is body2.p minus body1.p, pointing from bodyId1 toward bodyId2, and swapping the arguments negates it. With ty and ty2 it is easy to misread or flip that subtraction. Renaming them to body1 and body2, and to body for the single-body case, ties each variable to its parameter. I am keeping the subtraction order and the number and order of native reads unchanged.

I considered going further. ucpGetDistanceBetween could just call ucpGetVectorBetween and take the magnitude, and both could reuse ucpGetPosition. That would be more compact, but the goal here is readability only. I would rather not change the structure of calls into native code in the same step, so each method keeps its own explicit reads.

No signatures change, so callers need nothing. A test should pin getLayerMask("1010") to 10, a 32-digit string starting with 1 to the matching high-bit uint, and invalid characters and over-long input to their exceptions. For the body helpers, it should check that bodies at (0,0) and (3,4) are 5 apart, that the vector points from the first body to the second, and that swapping the ids negates it.